Tidy up the decode-and-log handler and the external process launcher without changing how they behave. The decode path copies the elementary stream filename into a throwaway local variable. It calls ToString() on a command line that is already a string. The process setup sets UseShellExecute to false twice. Reading this code, it looks as though something subtle is going on, and nothing is. The same decoder executables should still be chosen, with identical arguments, output file names and log contents. The code should just be plainer, so future edits to the decoder invocation are less error-prone.

Right now the decode handler declares a local called fixedFilename and assigns openElementaryFileName to it without altering it. It then uses that local both to build outFileName, the name with its last four characters cut off, and as the -i argument in cmdline. The name "fixed" suggests some normalisation happens, but none does. Anyone reading it would go looking for a transformation that doesn't exist. I'll use openElementaryFileName directly in both places and drop the local. The resulting strings are the same.

The four Run calls each pass cmdline.ToString(). cmdline is a string, so ToString() returns the same value, and I'll pass cmdline itself. The branch structure stays as it is. With AMD64 and checkBoxForce32 unchecked, it picks ldecodSPT64.exe or ldecodSP64.exe depending on checkBoxTrace. Otherwise it picks ldecodSPT.exe or ldecodSP.exe. I'm deliberately not collapsing the four calls into a single executable-name computation. That would be a reasonable follow-up, but it changes the shape of the branching, and I want this cleanup to stay a no-op that is easy to check by eye.

In Run, StartInfo.UseShellExecute = false is assigned once before Arguments and FileName and again right after them. The second assignment does nothing. I'll keep the first, because it sits before the redirect settings, and redirecting standard input, output and error needs shell execution turned off. Removing the duplicate doesn't change the order that matters.

Edge cases are the same as before. The Substring call still assumes the filename has at least four characters, just as it did through the alias. If openElementaryFileName is null or too short, it throws inside the same try block as before. The "Decode Log" header still uses outFileName plus ".264", and the .log file is still written from the text box contents. Nothing else in the file needs to change for this, since the local was private to the handler. I should still confirm fixedFilename isn't referenced further down in the same block, past the lines I'm editing.

A test should pin down that for a given openElementaryFileName, numericUpDownFrames value and checkbox states, the executable name and argument string passed to Run are exactly as before. That includes the quoting around the -i, -o, -r and -t paths and the -n count. It should also check that Run still starts the process with shell execution off and all three streams redirected. In practice that probably means capturing the arguments through a seam around Run rather than launching the real decoders.